The per-element initialisation method on the visu element classes is called `arm`. That name is unclear: it reads like arming a trigger, yet the method only resets every field through `__init` and returns false. Rename it to `Setup` across the base class and every overriding element, such as SpinControl, so the code says what the method does.

In SpinControl, the constructor calls `arm(false, false, GlobalContext)`. The override calls `__init(GlobalContext)`, ignores both flags and returns false, so a new instance starts with all fields reset and NeedsInit set. The comment above the call uses the same name. The method is an override, so the rename has to happen in the base declaration and in every override at once. Otherwise the `override` keyword fails to compile and the constructors stop resolving. The other element classes need the same edit: CompositeControlElement, SwitchControl, VisuFbComboBoxArray, SpecialControl, VisuFbTabControl, VisuInputElement, AlarmVisualElement and probably more. Doc comments and inline comments that mention `arm` should change too, so they stay accurate.

I am choosing a plain rename over adding `Setup` and keeping `arm` as a forwarding alias. An alias would leave two names for the same reset and invite new uses of the old one. A few overrides keep their return value in a local variable named after the method. In VisuFbComboBoxArray and VisuFbTabControl that local should be renamed along with the method so they still match. Behaviour must not change. A test should build a SpinControl and check that its fields hold their `__init` defaults, and that calling `Setup` returns false and resets the fields again. I will also search for any remaining callers of `arm` outside these classes.